Claiming guild welfare dividends in the guild main screen does not show the claim as picked, because the reply's claim type is not recognised as dividends. The reply should be matched against the type the client sends, so "已领取" appears after claiming and the test covers it.

MessageCode defines Type_Gonghui_Dividend and Type_Gonghui_LandsYields by casting GuildBenefitType.Dividends and GuildBenefitType.LandYields. The reply to a benefit claim echoes back the byte that GuildMainGUI sent, which is 1 for dividends and 2 for land yields. Those enum values probably do not line up with 1 and 2, so the comparison against the echoed byte fails and the welfare panel never marks the dividend as picked. The simplest fix is to pin both constants to the wire values the GUI actually sends, 1 and 2, and add a comment saying so. I don't want to reshape GuildBenefitType, because other code may depend on its current values.

The social test should cover the whole flow. It opens the "福\n利" tab and clicks "领取". It then asserts that the client sent "1544 GUILD_GET_BENEFIT byte:1" and that "已领取" is drawn. Last, it waits, within a bound of 400, until GUI 11 is closed before moving on to the bets section.